Several test classes each carry their own private helpers that do the same jobs. They read a named UI object's Text, check whether a named GameObject exists, and reach the MagicDataMgr instance. This duplication makes the suites drift apart and clutters every file. The tests should use one shared set of these scene helpers, and what they assert should stay the same.

In this test class, a static Text(name) helper does GameObject.Find(name).GetComponent<Text>().text. The round-result loop uses it on "RoundResult" and the freeze test uses it on "UnfreezeTips". Other test classes repeat the same pattern. One has Shown(name), which is identical, and Active(name), which is a null check on GameObject.Find. Two more each wrap MagicDataMgr.instance in a static Hub property. The tests already share a World class that provides World.Fresh, so I'm moving these helpers onto World as Text, Active and Hub. Each file then drops its private copy and calls World.Text, World.Active and World.Hub.

I prefer this over keeping per-file helpers or a base class. World is already the shared setup point, and the helpers are stateless statics. The behaviour has to stay exactly as it is. Text still throws if the object is missing, which the callers here rely on. It needs to stay GameObject.Find based, so inactive objects still count as absent for Active. Beyond that, no new assertions are needed, because the existing tests exercise the shared helpers directly.